In GetNumSeriesUsingAxis, the local tally is called `num`. That name says nothing and reads awkwardly next to the method's name. It should carry a clear name so the method is easier to read. The method's behaviour and return value must stay exactly the same.

GetNumSeriesUsingAxis walks paneList. For every pane that is an LGSeries, it checks the series' axis for CHAN_TIME and for CHAN_VALUE against inAxis. It adds one for each match, so a series using the same axis for both counts twice, as the doc comment says. It then returns the ushort total. The only problem is readability: the accumulator is named `num`, which hints at neither counting nor at what is counted. I'm renaming it to `count`, which matches how the doc comment talks about series "counting".

This is a purely local rename. The variable never leaves the method body, so nothing else in the class or in callers needs to change, and the public signature stays untouched. The type stays ushort and the increment logic stays the same, including the double count. Existing tests, if any, should pass unchanged. A check worth keeping is that one series with the same axis for time and value still returns 2.